The shared enums for Qi phase types, message types and time units are moving from short or inconsistently spelled member names (such as the power-transfer phase spelled two different ways, "CE", "EPT" and "ms") to one set of spelled-out names. This V1.3.2 test case, like its V1.3.3 neighbours, still uses the old names. Once the enums change it will no longer compile. It should use the new names and keep its pass/fail logic, timing limits and status messages as they are. The whole test suite must keep building and report the same results.

This test case finds a power transfer phase with GetExpectedQIphase, searching with the arguments 0 and 10. Inside that phase it looks for an EPT message with reason 0 and a control message with response code 0x033. It checks the timing of the DSR packet against a window of EPT start plus 1 to plus 5, in milliseconds. It then checks that each DSR/Poll packet gets a response. AddStatusMsgs registers a Control Error element so the user can see whether communication with the BSUT is established. None of that logic needs to change. The only problem is the enum member names it uses.

The naming has drifted. This file writes Phase_Type.PowerTransferPhase, while the V1.3.3 files write Phase_Type.Power_Transfer_Phase for what is clearly the same phase. Message types are cryptic abbreviations (CE, EPT, SS, CFG) and units are ms and s. The enums are being renamed to one descriptive spelling: Power_transfer_Phase, Control_Error, End_Power_Transfer, MILLI and SECONDS. Every caller has to follow, so here I switch PowerTransferPhase, MsgType.EPT, MsgType.CE and every Units.ms. MsgType.control and MsgDecodedEnum.Resaon are not part of this rename, so I leave them as they are.

I could keep the old names as enum aliases with the same underlying values. That would let this file compile untouched. But it leaves two spellings for each value and keeps the Power_Transfer_Phase versus PowerTransferPhase confusion that caused this in the first place. A clean rename across all call sites is easier to maintain. The compiler will flag any reference I miss, so the risk is low.

One edge case needs care. Some code depends on the underlying numeric values. A sibling test builds a packet with (byte)MsgType.WPID_MSB, so the rename must not reorder members or change their values, or the packets on the wire would change. I still need to check the enum definitions for that. A second point: this file puts qiresponse.msgType.ToString() into the itest3 description. After the rename that text will probably show the new member name instead of the old abbreviation. That changes the visible report text, and reviewers should expect it. FormatTime might also build its unit suffix from the Units name rather than its value. I need to look at that, because it would change every time string in the reports.

Other places have to follow as well. Every test file under the V1.3.2 and V1.3.3 folders that uses Phase_Type, MsgType or Units must move to the new names: the power-transfer tests, the EPT test and the WPID test all do. So must any helpers, such as GetExpectedQIphase overloads or decoding code, that switch on these members. Serialized settings or report parsers that store enum names as strings would also break, so that needs a search too.

For testing, the main check is that the solution builds with no remaining references to the old names. I would also run this test case against a capture that has a power transfer phase with an EPT and a 0x033 control response. It should still pass when the DSR packet falls inside EPT+1 to EPT+5 and abort when it does not. The status message list should still register one Control Error element with the same texts. If there is an expected-report fixture, comparing descriptions will show whether the msgType.ToString() text and the time formatting changed.